The custom controls, including a searchable ComboBox subclass, no longer compile or style correctly after moving to Avalonia 11. The interfaces they rely on for style keys, control typing and focus have been removed. The controls should build on Avalonia 11 again and keep picking up their base control styles and focusing items as before.

This ComboBox subclass implements IStyleable.StyleKey explicitly so that ComboBox styles still apply to it. Its CanFocus helper takes an IControl. When the search matches an item, it focuses that item through FocusManager.Instance with NavigationMethod.Directional. In Avalonia 11 IStyleable no longer drives style lookup, IControl is gone, and FocusManager.Instance is no longer the way to move focus, so all three usages break. The supported replacements are to override StyleKeyOverride to return typeof(ComboBox), to take a Control in CanFocus, and to call item.Focus(NavigationMethod.Directional) directly.

The TabItem subclass and PackIcon need the same style-key fix, because a public StyleKey property is probably now ignored. PackIcon also gets its properties registered in a static constructor. Other uses of the removed interfaces elsewhere still need checking. A test should confirm that the subclass resolves its ComboBox template and that typing a search focuses the matching item only when it is focusable, enabled and visible.